The multiplier data lacks two groups of stat boosts. Lucky draws and ad points can raise the battle, creating, mystic and physical multipliers until the next rebirth, but those values have nowhere to live and are not kept in saves, so a reload loses them. Pets also give no stat boost. The growth of unlocked pets should raise each of the four stats, with the strategy room and dojo scaling the physical, mystic and battle shares. A run without pets should give no pet boost. Older saves must still load.

The multiplier class today holds the monument multipliers and GodMultiFromRebirth, and serializes them as lettered key/value pairs that end at "m", encoded in base64 under the "Multiplier" tag. Nothing in it holds draw or pet boosts. The pets, the strategy room and the dojo live on GameState (Ext.AllPets, Village.StrategyRoom, Village.Dojo), so the data I need can be reached from a GameState passed in.

For the draw multipliers I add four CDouble fields that start at 1 and save them under the next free keys, "n" through "q". Keeping them inside Multiplier means they follow the existing save path, and reset at rebirth if that code rebuilds the multiplier object; I still need to check how rebirth resets this class. Old saves have no "n"–"q". What getCDoubleFromParts returns for a missing key needs a look: if it gives 0 and not the field default, loading an old save would zero all four draw stats. If so, the reader should fall back to 1.

The pet multipliers I do not save. They derive from pet growth, so I recompute them in one method. It resets all four to 1 and returns early when withoutPets is set. Otherwise it sums GetTotalGrowth over unlocked pets and turns the sum into a percent, one point of growth per percent. Creation gets the plain percent. Physical, mystic and battle scale it by the strategy room share and the dojo multiplier of that stat. Computing on demand avoids stale saved values when pets change, but callers must invoke the method after growth, room or dojo changes and after a load. Those call sites, and where stat formulas read PetMulti* and DrawMulti*, still need wiring in other files.

Tests should pin down several cases. A serialize/deserialize round trip keeps non-default draw values. An old string without "n"–"q" loads with the draw multipliers at 1. withoutPets yields all four pet multipliers at 1. With no unlocked pets, all four stay at 1. A locked pet's growth is ignored. With known growth and known room and dojo values, each multiplier equals 1 plus the growth percent times its factors, and creation ignores room and dojo.